Opening a file in the Mac MarcEdit editor goes wrong when its extension is not lowercase. A file named RECORDS.MRC, data.Mrk or export.XML is not handled as MARC, mnemonic, XML or RDF, even though the same file opens correctly under a lowercase name. Files from Windows tools and vendors often use uppercase extensions. The editor should recognize .mrk, .mrk8, .mrc, .xml, .mrcx and .rdf in any letter case.

The file-loading branch chooses how to read a file with plain `EndsWith` checks on `sfilename`. Those checks are case-sensitive. A name like "FOO.MRC" therefore fails every branch: the .mrk/.mrk8 branch, the .mrc branch, the .xml/.mrcx branch and the .rdf branch. The file then falls through to whatever the code does past the .rdf branch, instead of being converted the way its type needs. Elsewhere the save path already lowercases before testing extensions (`sfilename.ToLower().EndsWith(...)`). Load and save disagree, so a file can save as MARC but not reopen as MARC. I match that style and call `ToLower()` before each `EndsWith` here, rather than bringing in `StringComparison.OrdinalIgnoreCase`. That keeps the two paths the same.

The order of the branches and what each one does stay unchanged. Only the matching changes. The save side is also changing: it now treats rdf like xml/mrc, and its final else no longer depends on `g_enumXML`. That is related, but it is separate work. A test should open the same content as .mrc, .MRC and .Mrc and check that each one sets `edit_stream` to the same type. It should do the same for .MRK8, .XML, .MRCX and .RDF, and check that a mixed-case .mrk still ends up as `file_types.mrk`.